The price-list card dialog needs a way to be opened, both to edit an existing price list and to create a new one. It should show the list's name, description, start and end dates, default formula, status and the "show at quick sale" option, filled from the list or from the form's defaults for a new list. Payment-term conditions belong only to saved lists. The quick-sale choice the list opened with must be remembered from the start, so a save can tell the server what the user began with. This lets back-office staff manage price lists from one card.

The dialog already holds all the pieces as fields: the text boxes, date pickers, the status toggle, the quick-sale checkbox with its order label and error text, and the conditions panel with its own error text. It also has the `_bitti` guard and the `_norsaVioIlk` slot. Nothing sets these up from a `FiyatListesiTanimi`, so the card can't be opened. The sibling cards for users, categories and bulk pricing are getting the same kind of constructor, and this one should follow that pattern. It takes the `Kabuk` and an optional list, and passes the title key and a 600×720 size to the `ArkaOfisDialog` base.

For the data I go through `FiyatListesiFormu`. An existing list is parsed with `FiyatListesiFormu.Coz(liste)`. A new list uses a plain `new FiyatListesiFormu()`, whose defaults are active, open-ended and not shown at the till. I don't write field values by hand. The form's `Ad`, `Baslangic`, `Bitis`, `VarsayilanFormul`, `Durum` and `Aciklama` go through the existing `Doldur` helper, so the edit path and the reset path fill controls the same way. The checkbox reads `form.NorsaViotaGoster`. Buttons are OK/Cancel, with OK relabelled to `Common.Save`.

The subtle part is `_norsaVioIlk`. Its comment says it stays null until a save comes back with a quick-sale value different from the one sent. That means a first save from an existing list sends null as `NorsaViotaGosterIlk`, and the server can't tell what the user started from. I seed it from `form.NorsaViotaGosterIlk` at construction time: the opening value for an existing list, null for a new one. The later overwrite after a differing save response stays as it is. I'm rewriting the doc comment to match, since the old wording would now be wrong.

The order label is visible only when the list exists and `NorsaViotaGoster` is true. Its text formats `NorsaVioSirasi` with the invariant culture, so digit shapes don't vary by locale. For a new list the text is empty. The two error text blocks are built the same way: small, wrapping, hidden at first, and coloured through a dynamic `Tb.Brush.Danger` resource so they follow the theme. A small helper builds both instead of repeating that code. The conditions heading, panel and error text are added to the body only when `liste` is not null, because payment-term formulas hang off a saved list. The start and end pickers sit side by side in a "*,12,*" grid. The body goes inside a `ScrollViewer`, since the 720 height may not fit every field.

Wiring: `_norsaVio.Click` goes to `NorsaVioTiklandi`, `Accepting` to `Kapaniyor`, and `Opened` to `Acildi`. These handlers should already be in the class, and I need to check that their signatures match. The condition-row writer list `_kosulYazicilari` starts empty. Rows are probably filled when the dialog opens, and I should confirm `Acildi` skips that work for a new list, since the panel is not in the tree then. Callers that open the card will also need updating to pass null for "new".

Tests should pin down the following. A new list has the checkbox unchecked, a hidden order label, no conditions section, and a null initial quick-sale value. An existing list that is shown at the till has a visible label with its order number, and its checkbox matches the list. The `Form` built straight after opening carries the list's opening quick-sale value as `NorsaViotaGosterIlk` instead of null. Both error texts start hidden.